The Browse button beside the ThePirateBay magnet file box on the settings form is named with the letters swapped. It reads TBP while everything else about that site uses TPB, the text box TPBMagTxtBox for one. The same swap carries into its click handler. The form works, but the mismatch makes the code harder to search and easy to misread as a different site or a typo. Please give the button and its handler names that match the TPB convention used for the rest of the ThePirateBay controls. The form's layout and behavior must not change.

Right now the designer code declares a Button field called TBPDlgBtn. It sets its appearance: flat style, gray border, Verdana 8.25, dark slate gray text, "Browse ..." caption, tab index 5, anchored top-right. It sets the control's Name string to "TBPDlgBtn" and wires Click to TBPDlgBtn_Click. In the form's code file, TBPDlgBtn_Click shows FileDialog and, on OK, writes the chosen path into TPBMagTxtBox. The sibling controls all follow a site-prefix pattern, KATDlgBtn/KATMagTxtBox and BITDlgBtn/BITMagTxtBox. The ThePirateBay text box is TPBMagTxtBox, so only this button and its handler break the pattern with the letters transposed.

Nothing is functionally broken. This is a naming fix, so the goal is a pure rename with no side effects. I want every reference to move together: the field declaration, the construction in InitializeComponent, the property assignments, the section comment, the Name string, the event hookup, the Controls.Add call, and the handler method in the other file. If the handler is renamed but the designer still refers to TBPDlgBtn_Click, or the reverse, the build fails. That is actually useful, because the compiler catches any missed spot for identifiers.

I prefer renaming the handler too, not just the field. The other Browse buttons' handlers probably follow the ControlName_Click convention, and leaving TBPDlgBtn_Click behind would keep the same misleading spelling. Hand-editing the Name string matters separately. The compiler doesn't check it, and it is what any lookup by control name, or a designer round-trip, would see. I'll change it to "TPBDlgBtn" so the runtime name agrees with the field.

The edge cases are references the compiler can't see. These include a Controls.Find or string lookup by "TBPDlgBtn", a resource file keyed by the old control name, or saved settings tied to it. I should search the project for the old spelling before finishing. Location (295, 77), size, tab index and z-order via the Controls.Add position stay exactly as they are, so the layout is unaffected.

For verification, a clean build is the main check. Beyond that, a test or quick manual pass should confirm two things. Clicking the ThePirateBay Browse button still opens the file dialog, and accepting a file puts its path into TPBMagTxtBox. If there's any UI-level test, it could also assert the control's Name is "TPBDlgBtn" and that no control named "TBPDlgBtn" remains on the form.